Several Android screens carry throwaway local variables that are assigned once and used on the very next line. The home screen also looks up the events button again even though a reference to it probably already exists. This clutter makes the code harder to read. I want it tidied with no change in behaviour.

In the home screen's data-loading method, the MainMenuItemAdapter is built into a local that is only used to set menuList.Adapter. The events button is fetched with FindViewById<Button>(Resource.Id.btn_home_event_list) into viewEventsBtn, then colored with Colors.mainColor() and given a click handler that starts EventsActivity. I plan to assign the adapter directly and to use the eventsButton reference instead of looking the view up again. The same pattern shows up elsewhere in the project. In the sponsors holder there is a cellLayout int. In LoadData of the events list there are eventRow and eventsAdapter. In the question form there is a result bool. I will inline all of these too, so the whole cleanup stays consistent.

The one risk is eventsButton. I still need to check that it is declared and assigned to the btn_home_event_list view before this code runs. If it isn't, the button stays null and the page crashes. A quick check should cover three things: the menu list still fills, the events button gets the main color, and tapping it opens EventsActivity.